The GameManager scatters bare magic numbers. The off-screen spot where cards are parked is written as -2000 in several places: card creation, deck reshuffle, and round reset. The state checks in targetStateTime and changeStateTO compare against raw 2 and 3. This makes the timer logic hard to read, and a change to one copy can silently disagree with the others. I want those literals replaced with the named values the file already uses for states and positions, with no change in behaviour.

Right now a card leaves play by being moved to a local position of (-2000, 0). That literal appears wherever cards are created or returned: when a card is instantiated, when the deck is refilled in the loop around line 286, and when every card's properties are reset. The state logic is the same. targetStateTime returns 30 when the target is 2, and changeStateTO skips resetting the timer when moving between 3 and 2 in either direction, or while in GETNAMES. GETNAMES is already named, so the file probably defines constants for the other states as well. I believe WAITFORMELDORDISCARD and MELDING are the names that correspond to 2 and 3. Before I swap them in, I still need to confirm their values in the declarations.

The fix is to use those names directly in the comparisons, and to refer to the off-screen x coordinate as EXILE everywhere it is used. No other file changes along with this one, so EXILE has to be declared in this class with the value -2000 if it does not exist yet. It could be a const float or int; an int promotes fine inside new Vector2. I am not switching to an enum, because STATE and the parameters are ints throughout and converting them would touch far more code than this cleanup needs.

This is behaviour-preserving, so a test should pin down the same outcomes as before. Freshly created and reset cards should sit at x = -2000. The timer should get 30 when entering the meld-or-discard state. Switching between melding and meld-or-discard should leave the timer alone, as should any transition while in GETNAMES.